When no coordinate system SRID is given, the converter looks one up from the site's coordinate system name (or uses 3021 if the site has no name) and applies it to the geometries. The site itself does not record that SRID, so site and geometries can disagree. The site should store the SRID that was found.

Today, if HorizontalSrid is 0, the code reads the site's coordinate system name and normalises it by turning commas into dots. It then queries spatial_ref_sys for a row whose srtext starts with PROJCS and that name, and puts the result into the local verticalSrid, falling back to 3021 when the site has no name. That value is only used for the geometries. HorizontalSrid stays 0, so whatever later reads it, probably where the site's coordinate system is written, still sees nothing.

The simplest fix is to assign the resolved value back to HorizontalSrid inside the same branch. That avoids a second lookup or passing a new value around. When a nonzero SRID was supplied, the branch is skipped and nothing changes. I still need to check that HorizontalSrid is settable and that nothing later depends on it staying 0. A test should cover three cases. When HorizontalSrid starts at 0 with a named site, the site should store the SRID looked up for that name. When it starts at 0 with a site that has no name, the site should store 3021. When a nonzero SRID is supplied, the site should keep it.